Our Web API's dependency injection setup is built on the old Microsoft.Practices.Unity package. We need to move to the current Unity container so the project stays on a maintained version. Each HTTP request must still get exactly one ApplicationDataContext, also when it is resolved as DbContext.

The container bootstrap currently imports Microsoft.Practices.Unity. It registers DbContext mapped to ApplicationDataContext with a PerHttpRequestLifetimeManager and an empty InjectionConstructor, so the parameterless constructor is used. In the newer Unity, the namespaces split into Unity, Unity.Injection and Unity.Lifetime. Type registrations also expect an ITypeLifetimeManager. That is why the helper now implements that interface, overrides OnCreateLifetimeManager, and returns NoValue when the request has no item stored.

I am moving the lifetime manager and the constructor choice onto the concrete ApplicationDataContext registration. DbContext then becomes a plain mapping to it. That way both resolution paths share one per-request instance instead of producing two contexts in the same request. That sharing is the property a test should pin down: within one simulated request, DbContext and ApplicationDataContext resolve to the same object. The generic repository registrations and the rest of the file probably still need a look under the new API.